The penalty measure for constraint violation swaps the two constraint kinds. It squares equality residuals only where positive and counts inequality values fully. Satisfied inequalities therefore count as violations, and negative equality residuals are ignored, so the measure misleads the optimizer.

Phi is currently the squared 2-norm of feval(InequalityConstraint, x) plus the squared 2-norm of max(0, feval(EqualityConstraint, x)). That is backwards. For an equality constraint, any nonzero residual is a violation and must count in full. For an inequality of the form g(x) ≤ 0, only the positive part matters, which is what the max(0, .) clipping does. The comment above already describes this split, with the first group counted in full and only the second's positive part kept, and its worked example follows it too. The code just feeds the callbacks into the wrong slots.

The fix is to swap the two feval arguments and leave the norm, pow and max structure alone. I don't add clipping to both terms, because that would hide negative equality residuals. A test should pin down the example from the comment: values [3, 4] and [-1, 2] give 29, returned as 14.5. It should also check that a strictly satisfied inequality alone adds nothing, while a negative equality residual still raises Phi. Gradient code that relies on the one-half convention probably needs a look for the same swap.